Nothing checks the boss encounter from start to finish: the wanted poster, the walk to the mark, the dialogue, the boss HUD, the reinforcement waves, the win and the results panel. Two parts of it also misbehave. When the boss intro starts, the level music cuts to silence instead of fading out. The reinforcements the boss calls in do not report their own wave, so the wave counter cannot move on properly and later waves may come in at the wrong time. The music should fade out, each wave should wait for the one before it, and a test should pin down the whole encounter.

Right now `MestreSrc.Introducao` saves the music volume into `music_vol` and then sets `aud.volume` straight to 0. The comment says this gives the fade-in in `Update` a target. The effect is that the level music drops out the moment the boss trigger fires. What I want is a fade-out that starts from wherever the volume is, so removing the zeroing line is enough. `music_vol` still holds the starting level for the later fade-in. I need to check that the `direto` branch and `Update` do not rely on the volume starting at 0.

The wave problem sits in the spawn coroutine. It activates the reinforcement, points its `mst` at the boss, and then waits until `orda == game.ordas`. `GameSrc.CheckOrdas` reads each enemy's own `orda` field to decide when to move `game.ordas` on. Enemies placed in the scene usually leave that field unset, so every reinforcement probably counts as wave 0 whatever its `SpawnSrc` says. One option is to make level designers set `orda` on each enemy object. That duplicates data the `SpawnSrc` entry already carries and invites mismatches. I would rather copy the spawn's `orda` onto the `InimigoSrc` when it is activated. That happens before the wait, so the enemy is already tagged with its wave while it sits idle.

One edge case: a wave-1 reinforcement is active but should stay in state NONE until wave 0 is cleared. The fix keeps that, because the wait still gates it. Another is a spawn entry with no enemy; the existing null check already covers it.

The test needs scaffolding in the same file. I need a poster object carrying `CartazSrc` with photo, name and reward widgets. I need a results panel with `CompletoSrc`, whose GameObject, Text and Image fields I fill by reflection so I do not hand-wire each one; it also needs the four AudioSources it expects. I need a trigger named "CamMoveMestre" armed the way `CameraSrc` arms the next trigger, with a kinematic Rigidbody and a collider on `CbCam`. Finally I need a boss built as an inactive advanced enemy, swapped into `Mestre.inimigo` with a reward of 800. The boss starts "Untagged" so I can check that `Introducao` tags it "Mestre".

The test should walk the encounter in order. Early in the intro it checks:
- the boss is tagged "Mestre" and active;
- the poster shows "Machado", the boss photo and "$ 800";
- the music volume sits strictly between the two bounds I choose, which shows it is fading rather than silent;
- the player walks forward, locked, with `control1` hidden and `Blacks` shown.

It then checks that the poster grows, shrinks and hides. The player should end within 0.1 of the "Mestre_0" mark, stopped with animator speed 0.

After that comes the dialogue. The boss line should appear with the boss's name and photo on the P2 side. Then the player's reply should appear with the player's name.

The fight phase follows:
- the boss is in INTRO, the boss HUD shows at 100 with its name, and the camera is CLAMPed;
- control comes back;
- wave 0 engages while wave 1 stays in NONE until the wave-0 foe dies.

To finish, I hit the boss until `morto` is set. I then check that the boss HUD hides, the player gets "Win", the HUD goes away, and the results show "Reward $ 800". There should be no errors at any point.